When the embedded web browser form finishes loading something that is not an HTML page, such as an image or a download, it crashes. The form should instead keep its current size and use the loaded address as its title, so that such links stop breaking the client.

Today webBrowser_DocumentCompleted reads webBrowser.Document.Body without checking it. It sizes the client area and the browser to the body's ScrollRectangle, clears bNeedNavigate, and sets Text from body.Document.Title. When the loaded resource is not an HTML document, Document or Body can be null. The handler then throws a NullReferenceException before bNeedNavigate is cleared. Because the flag stays set, showing the form again probably reloads the address.

I'll get the body only when Document is non-null, and do the resize only when a body exists. Otherwise the form keeps its current size. The title falls back to e.Url.ToString(). I keep bNeedNavigate = false outside the guard so that any completed load clears it. I'd rather not wrap the handler in a try/catch, because that would hide real faults and could skip clearing the flag. A test should load a non-HTML resource and check three things: nothing throws, the size is unchanged, and the title equals the URL. An ordinary page should still resize the form to its scroll size and take its document title.